The countdown, result-score and animal-scale code in GameManager has become hard to read. Several iTween calls in the countdown coroutine sit one column off from the surrounding block, numeric arguments carry casts that restate the literal's own type, one score assignment ends with a doubled semicolon, and the review handler builds a throwaway local just to pass a constant URL. I'd like this tidied so the code reads consistently and reviewers can focus on logic rather than noise. Nothing players see or hear should change: the same numbers, sounds, timings and review link must behave exactly as now.

The countdown coroutine shows "3", "2" and "1" in turn. Each step plays the "count" sound effect and starts an iTween.ValueTo that drives OnUpdateCountDownScale over animationSpeed with easeInCubic. The three ValueTo calls, and the comment above the first one, are indented one column deeper than the statements around them. Each call passes (int)0 as "from" and (float)1 as "to". The same habit shows up elsewhere: the drum-roll score tween passes (float)-1, and the two animal-scale tweens pass (int)1 together with (float)1.5f and (float)0.5f.

None of these casts does anything. The literal 0 is already an int and 1f is already a float. -1f is already a float, and 1.5f and 0.5f are floats before any cast touches them. Because iTween.Hash takes its arguments as objects, what really matters is the boxed runtime type of each value. Writing 0 instead of (int)0, or 1f instead of (float)1, gives exactly the same boxed type. So I can drop the casts without changing the int "from" and float "to" pairs that iTween currently receives. I deliberately keep those pairs as they are. Making "from" and "to" the same type might look neater, but it could change how iTween reads the hash, and that would be a behaviour change, not a cleanup. Keeping the current types is the safest reading of "tidy only".

For indentation, I move the misaligned comment and ValueTo calls back to the coroutine's eight-space level, matching the SetActive and PlaySE lines next to them. I leave the comments' wording alone. They explain why the first number has no scale reset and why later numbers are reset to scale, and that reasoning still holds.

In the score update handler, when val equals touchCount, the line that writes touchCount.ToString() into resultCountText ends in "; ;". The extra empty statement is harmless but looks like a mistake, so I remove it. The else branch and the comment about the final frame showing the real score stay as they are.

The review handler is similar. When val is 1, it declares reviewUrl as string.Empty, immediately overwrites it with REVIEW_ANDROID, leaves a blank line with trailing whitespace, and then passes it to Application.OpenURL. The variable was probably meant to become a platform switch at some point, but as written it only ever holds REVIEW_ANDROID. Passing the constant straight to OpenURL does the same thing with less code. reviewPanel.SetActive(false) still runs first, and nothing changes for other values of val. If a per-platform URL is ever needed, it should be added deliberately at that point rather than kept as a stub now.

Since no behaviour should change, there is little new for a test to check. What matters is that it still compiles and that a quick play-through confirms the countdown numbers grow from zero to full size three times with the count sound, the result score rolls up from -1 to touchCount over two seconds and ends showing the exact count, the main animal grows toward 1.5 while the others shrink toward 0.5, and choosing review opens the same Android review link. If there are automated tests around these callbacks, they should still pass unchanged. I will also search the rest of the class for other redundant casts on iTween arguments so the style is consistent.